Only the Facebook tests can solve a letter board, because the breadth-first board solver is a private helper inside that test class. New single-player round tests need the same solver, and they also need boards the helper cannot handle. It assumes a 3x3 target grid, but words of eight or more letters are laid out on a 5x5 grid. Move the solver somewhere every test class can use, make it work for both grid sizes, and keep the existing Facebook challenge tests passing unchanged.

Today the Facebook test class has a static SolveBoard(word). It reads the active children of gameController.gameControllerScript.letterBoard that are tagged "letter" or "emptySlot", keys them by rounded local position, and runs a breadth-first search. Each step moves one letter into an orthogonally adjacent empty slot, and each step is written out as a "drag x,y x,y" command. The search stops when every letter of the word sits at its target cell. That target is hard-coded as (i % 3 - 1, 1 - i / 3), so the code only works when the word lays out on a 3x3 grid.

The round tests I'm adding cover level bands up to 8-letter words and a moves-left count, so they need the same solver. Copying it into a second class would let the two copies drift apart. I'm moving it into the shared TestGame helper and splitting it into three pieces. Board() returns the cell map, and a test can use it on its own. Target(word, i) gives the solved cell, picking side 3 for words under 8 letters and side 5 from 8 up, and centring it as (i % side - side / 2, side / 2 - i / side). For side 3 that is exactly the old formula, so the CAT challenge keeps the same targets. SolveBoard keeps its search and its "drag" command output.

I'm not putting grid-size logic in each test, because the rule belongs next to the solver. Some edge cases stay as they are. If a shuffle leaves the board already solved, the search returns an empty array. If no arrangement is reachable, it returns null. The round test leaves out "XX" for exactly the already-solved reason.

The Facebook tests now call TestGame.SolveBoard("CAT") in both places, and the private copy goes away. HomeTests' private LaunchProfile moves into TestGame in the same way, since the round tests also seed a profile through saveLoadManager.savePlayer before relaunching. I still need to check that the Facebook test file no longer needs the using directives the helper required. The Facebook assertions should still see "Sucess" after the slides. The round test should pin down that applying all but the last slide leaves 13 minus that count plus one moves, and that the final slide wins the round.